Several sync problems show up around server-side moves and renames. When a pass of the change-list fetch comes back with an error message, sync carries on as if it had succeeded. When a file is renamed or moved on the server and nothing occupies the new local location, the file moves on disk but the database keeps its old local path. Items inside server-moved folders are not always mapped onto the folder's new local location. A folder already moved aside as a conflict can then be renamed a second time. Sync state must stay consistent in all of these cases.

The change-list routine runs two passes, calling `CloudAccess.GetChageListForDevice` and then `ProcessChangeResult`, and returns false only when `ProcessChangeResult` returns false. A result can still carry an `ErrorMessage` while `ProcessChangeResult` returns true. In that case the code goes on to the second pass and then reaches the step that clears the full-sync marker. The comment there says that clearing should happen only after both passes succeed, so this breaks that rule. I will check `ErrorMessage` after each pass and return early. That keeps the marker in place so the full sync repeats next time. I am returning true rather than false because `ProcessChangeResult` has already accepted the result as handled. Whether that matches every caller's idea of "true" still needs a look.

The moved-folder lookup is wrong in two ways. It calls `dcMovedFolderMapping.SingleOrDefault(m => m.Key.StartsWith(sServerPath))`, which tests whether the moved folder's key starts with the item's path. That is backwards: the item should sit under the moved folder. It also throws if more than one key matches, for example with nested moved folders. I will filter on `sServerPath.StartsWith(m.Key, OrdinalIgnoreCase)` and take the longest key, so the deepest moved ancestor wins. The default-KeyValuePair check for "no match" still works unchanged. One edge case remains: a key like "/a/b" also matches "/a/bc". Whether keys carry a trailing separator is worth confirming.

In the folder-conflict branch, `diLocalMapPath.MoveTo(sConflictFolder)` has already moved the folder aside, but `bRenameLocalFolder` stays set. Later code will probably try to rename a folder that no longer sits at that path. Clearing the flag right after the move stops that.

For file renames, I will record whether `fiLocalMappedPath` existed after the conflict handling and before the case-change handling runs. The branch that handles an existing target presumably keeps the database in step itself. When there was no target, only `fiLocalFullPath.MoveTo` happens, and the row keeps `sLocalFullPathByOldServerPath`. In that case I will call `DbHandler.Instance.RenameLocalFilePath` with the old path, the new path and `lLocalItemID`, after the move succeeds so a failed move leaves the database untouched. Tests should cover these cases. A plain server rename into an empty location should update the stored path. A second pass returning an error message should leave the full-sync marker set. Nested moved folders should map a child onto the deepest new location without throwing. A folder conflict should move the folder exactly once.